Customer master data can't be edited in the contacts screen. When a contact is marked as a customer, the screen shows only a read-only line naming the two sales reps. There is no way to pick or change the sales reps, the currency, the industry, the customer group or the sales territory. Users need to maintain these customer attributes next to the contact itself, and they need the choices to be saved to the customer record when the contact is saved. They should be able to leave any of them empty.

Today the contacts control loads a contact and sets CheckBoxKunde and CheckBoxLieferant. For customers it fills LabelVertreter with "Vertreter: " followed by Vertreter1 and Vertreter2 from Kundenzusatzdaten. Saving writes the address text fields, calls Update, and then ZusatzdatenAnlegen, which for customers only inserts a bare $KUNDEN$ row when the customer box is newly ticked. Nothing on the form writes the sales reps, and Kundenzusatzdaten only carries the two reps. The customer row's currency, industry, customer group and sales territory are never read or edited here.

So the gap runs through two layers. On the data side I give Kundenzusatzdaten four KonstanteItemView fields, resolved through Konstanten.Alle. A DBNull column maps to KonstanteItemView.Leer. I also add a KundenzusatzdatenSpeichern method that runs one UPDATE on $KUNDEN$ and refreshes. On the form side I need a place to edit all six values. I could grow the existing label area on the main page, but six combo boxes fit better on their own tab. I build a "Kunde" tab in code and insert it at index 1 of TabControlKontakt. It holds a loop of labels and DropDownList combo boxes. Building it in the constructor rather than in designer code keeps the controls in two readonly arrays, Vertreter and Kundenkonstanten. Setting up and reading values then becomes index-based, and a test can reach the arrays by field name.

The rep boxes get KontaktItemView.KeineAdresse first, then every entry of _FirmenDaten.VertreterViewList. I fill them in the same place where Suche.KontaktViewList is assigned, after the DesignMode check. The constant boxes are ComboBoxKonstante and only need their Konstanten list set to Währung, Branche, Kundengruppe and Verkaufsgebiet. In Anzeigen a small Wählen helper clears the selection and then selects the given item, if there is one. Clearing first matters: switching from a customer to a non-customer, or to an empty form, must not leave stale choices visible. Selecting by SelectedItem depends on the list objects comparing equal to the ones in Kundenzusatzdaten. For constants that probably holds because both come from the same Konstanten. The reps in Kundenzusatzdaten come from a freshly built KontaktViewList, though. Whether KontaktItemView equality is by ID rather than by reference still needs a look, or the rep combo may show nothing.

When saving, I only write the customer data if Kundenzusatzdaten exists after ZusatzdatenAnlegen. A contact that is not a customer has no row to update, and ZusatzdatenAnlegen refreshes, so a newly ticked customer gets its row first. Gewählt turns an empty selection into KeineAdresse for reps and Leer for constants. KundenzusatzdatenSpeichern then writes NULL for Leer constants and the ID otherwise. Reps always get an ID; KeineAdresse presumably carries the sentinel ID that "no address" uses in the table.

I leave LabelVertreter in place for now. It still shows the reps on the main page, and removing it is a separate decision. The rep lists load once, in the same method that sets up the contact search list. A rep added while the screen is open won't appear until that method runs again. That matches how the search list already behaves.

The existing UI test edits a customer's surname and saves. I extend it to set Kundenkonstanten[1] (industry) to index 0 and choose the rep whose ID is Testdatenbank.Huber in Vertreter[0]. After "Speichern" it should assert that $KUNDEN$.Branche joins to the constant "Metallbau" and that Vertreter1 equals Huber. This pins down both the constant-to-ID mapping and the rep path end to end through the SQL update.